In the MAUI build, the shared diagram code disposes of brushes in using blocks, just as the GDI+ build does. The MAUI Brush type cannot be disposed, so that shared code fails to compile there. Brushes should be usable in using blocks in the MAUI build too, without separate code paths.

Right now the abstract Brush in IxvoTran.Drawing implements only IEquatable<Brush>. Code such as ScrollBarManipulator is shared with the GDI+ flavour, where brushes are System.Drawing objects that must be disposed. That code wraps them in using blocks or calls Dispose. Under MAUI the GdiBrush alias points to our own Brush, so those calls have nothing to bind to. I could wrap every using site in #if, but that spreads conditionals through the diagram model. It is simpler to make Brush implement IDisposable under MAUI with an empty Dispose, because the MAUI.Graphics-backed brush holds nothing to release.

The GDI+ build should stay exactly as it is, so the interface and the method sit behind #if MAUI. Pen, Font and StringFormat need the same treatment, with the same comment. Dispose is non-virtual, so subclasses probably cannot hook it. That is fine while none of them hold resources, but any that do would need a look. The main check is that the MAUI build compiles the shared using blocks. A small test can also confirm that disposing a brush twice is harmless and that it stays usable afterward.